Several of the phone-level test classes each carry their own copy of the same setup. Each one creates an active account, logs in, onboards a customer with a dealer and a random plate, accepts the data-protection terms, prepares a fresh phone and starts it at Home past the permission prompt and the new-app notice. Each also has its own helper for reading an element's number off the rendered screen and its own way of closing the notice popup. These copies have already begun to drift apart. I want one shared way to do these steps that every test class uses, so fixes land in one place.

In the dealer tests, DealerStartOnDealerTab does all the setup inline. It creates an account through backend.NewActiveAccount with "secreta1" and logs in via IAuthenticationService. It builds a plate from four random digits and three consonants, then posts an OnBoarding with a fixed Ana López customer and a "VU1" vehicle. It accepts the RGPD terms, resets the phone, marks OnBoardSeen, stores the credentials in SecureStorage and starts the phone. After that it loops up to five times over the screen, answering "Permitir" to a permission prompt or going back from the AlertPopupPage. This class also has a private DealerNumberOf that finds the first line containing a text and takes the number between the leading character and the ']'. The notice is closed by hand in one test with a WaitFor plus "back".

Other classes do the same thing in their own way. The home tests have HomeAreaPhone.Onboarded, NewPlate, StartHome, PhotoFile and CloseInstallPopup. The onboarding tests have OnboardingNumber (regex-based, taking a Screen and returning an int), OnboardingPlate and OnboardingClosePopup, plus an inline onboarding for the closed-dealer case with Ana Pérez. The app-level tests keep their own Password constant. This is the cause of the drift: the customer names, phone numbers and prefixes already differ, and so do the plate rules and the number parsing.

I'll gather all of this into one shared Customers helper. Onboard(backend, dealerId, modelCode: …) returns an onboarded customer, and StartAtHome(customer) gives a Screen sitting at Home. It also gets Number(shown, text), ClosePopup(screen), NewPlate(), Picture() and Password. I could have kept one class's helpers and made the others call them. But those helpers are named for one test area and have diverged signatures, so a neutral shared class is cleaner. In this file DealerStartOnDealerTab becomes one line that chains StartAtHome and Onboard, followed by the tab switch. The inline notice handling becomes Customers.ClosePopup(screen), and every DealerNumberOf call becomes Customers.Number. I drop the usings that are no longer needed here: System, Xamarin.Essentials and the Dtos namespace.

Number takes the rendered text and matches plain substrings, so the onboarding tests, whose OnboardingNumber took regex patterns, have to pass literal strings. For example, the pattern with the escaped "\(read only\)" becomes the literal "(read only)". Those call sites also call screen.Render() themselves, and they int.Parse where they added one to the number. Number returns the number as a string, the way DealerNumberOf did, and it should keep DealerNumberOf's assertion message that lists the screen when the text is missing.

I need to keep the edge cases the dealer setup handled. The permission prompt and the popup can arrive in either order and more than once, so StartAtHome needs the same bounded loop of answering the prompt or going back. The initial wait for the popup was generous at 30. Plates must stay random enough that repeated onboarding against the shared backend does not collide. The dealer test needs the favourite dealer set to its argument, and the closed-dealer onboarding test needs "dlr-5", so Onboard must take the dealer id. The home tests pass a model code, so that must be a parameter; it should probably default to "VU1", which the dealer tests relied on. The app-level test's own setup, which its doc comment describes as an onboarded account on a new phone, should probably move to the shared helpers too.

No new test is needed, because the existing dealer, home, onboarding and app-level tests are the check. They should pass unchanged in their assertions. The dealer-map search for "barcelona", the favourite-dealer flow and the popup closing at the end of the tab test should behave as before. If any of them now fails at the popup or the permission step, StartAtHome is not faithful to the loop it replaces.